In the rategalaxy script, the boolean field `x` has a meaningless name. It controls whether closing the panel with code 1000 calls the daily bonus, but only on the first close after `Start`. Readers cannot tell this from the name. The field should be renamed so its purpose is obvious, with behavior unchanged.

Right now `x` is set to true in `Start`. In the switch near the end of the handler, the 1000 case calls `MenuControl.Instance.callDailyBonus()` only when `x` is true. After the switch, `x` is set to false unconditionally. So the daily bonus fires only if the first pass through this handler uses case 1000. Any earlier case also clears the flag, because the reset happens after the switch and not inside case 1000. The name `x` hides all of this. I'm renaming it to `firstClose`, which describes it as tracking the first close since `Start`.

This is a pure rename, so I'm not moving the reset into case 1000. That would change when the bonus can fire, and if that behavior is wanted it should be its own decision. The field is private and is only touched in `Start` and this handler. No other file needs editing, apart from a quick check that nothing reaches the field by reflection or serialization. A test should confirm the bonus still fires only on the first handler call with 1000.